The dispatcher rule facts for a consist should list a block as known-occupied whenever the block's physical occupants include that consist. The consist's position-estimate offset in millimetres should also come through as the same exact number the runtime definitions use. Today both facts can disagree with the rest of the runtime, so rules written against them misjudge occupancy and position.

When NativePhysicalDispatcherRules builds the consist values, KnownOccupiedBlockIds filters world.PhysicalOccupants with row.Value.Holds(consist.ConsistId), then keeps only blocks whose BlockOccupancyState is Known and Occupied. The membership test I want is plain containment of the consist id in the occupant collection. Holds probably does not mean that for this collection's current shape, so I switch to Contains. I keep the Known and Occupied checks as they are, so a block that holds the consist but is unknown or clear still stays out of the list.

PositionEstimate.OffsetMm passes position.OffsetMm straight to NativeRuleExpressionValue.Number. I route it through RuntimeDefinitionJson.ExactDecimal instead, so the rule engine sees the same exact value that runtime definition JSON produces, with no representation drift. I still need to check what ExactDecimal does with values that are not finite or out of range. Tests should cover a consist found in one block's occupants but not another's, unknown and clear blocks, and a fractional offset that must compare equal to its definition-side value.